FormSetupOption.Option comes back at its default value after a DataContract round trip. The value set in the constructor is lost whenever the object is deserialised. Callers on the receiving side therefore see the wrong form setup option. The value should survive serialisation like the other data members.

Today `_option` is a readonly field and `Option` has only a getter. The `[DataMember]` attribute writes the value out, but on deserialisation the serializer cannot write it back, so `Option` arrives at the default `FormSetupOptions`. The doc comment on the property already says as much. I want to keep the public surface read-only, so I am adding a private setter rather than a public one. DataContractSerializer can use a private setter, and `_option` has to stop being readonly for the setter to assign it. The comment on the field claims the parameterless constructor always leaves Option at its default. That claim becomes less absolute once deserialisation can set the value, so it probably needs rewording.

The same kind of gap appears in sibling types: DifferentialSetup, Violation's except-code lists, Placement, Sborder and ColumnNo. I am fixing those alongside. A test should round-trip a FormSetupOption built with a non-default option and assert that `Option` is preserved.